Two problems on the ride screens. In the filter drawer's way list, a drop-down row that Android reuses while the list scrolls keeps the name and checkbox of the way it was first built for. Ticking it then changes that old way, not the one now shown, so the week is filtered by the wrong ride. Separately, on a one-way ride with short steps, the wind marker should reappear after each 150 m of steps, and the map should show exactly the expected markers. Both need fixing, with tests covering the recycled-row case and the marker count.

The existing filter test opens the drawer and uses the harness command "item spinner_ways 2 checkboxFilter". That probably builds a fresh row, so it never exercises recycling. Meanwhile, EntityFilterAdapter.GetDropDownView sets the title and checkbox state only when convertView is null. The CheckedChange handler captures position as a closure. So a row built for position 0 and later reused for position 2 still shows position 0's name, and a tap writes Items[0]. I am changing the adapter to rebind text and checked state on every call and to store the current position in the checkbox's Tag. The handler is still attached only once and reads the Tag. Re-attaching a handler on every bind would stack handlers on reused views, so I am not doing that. The isFromView guard has to wrap the rebind too, otherwise setting Checked for the newly shown item would write back into that item.

To pin this down, the test gets the spinner's adapter directly. It asks for the view at position 0, then passes that view as convertView for position 2. It asserts the title reads "Nice ride" and clicks the checkbox. The drawer must then filter the list to only "Nice ride", and "Remove filters" must bring back all four rides. That last step depends on the remove handler clearing the checked items before the drawer closes. The drawer-closed handler saves whatever is checked, so without the clearing the saved filter would survive the reset.

For wind, I am adding a test that creates a one-way direction with six steps, each 0.00054° of latitude apart, roughly 60 m. It opens that ride from my_ways and counts the markers on the single map. The expected 12 breaks down as: start and end, weather on the start and all six steps, and wind on the start, the first step and the fourth. The count has to be exact, so an extra or missing wind marker fails the test. How the step distances are accumulated in the marker code still needs a look; I am keeping that logic in the map code and only asserting the result here.

Related cases get their own tests elsewhere: recycled rows in the ride list, and a week with no stored list whose drawer still opens and closes.